Across the data layer, calls that take object parameters are cluttered with explicit (object) casts on their arguments. These casts add nothing, because the compiler converts to object on its own, and they make search filters, column lists and property setters harder to read. The casts should go, and behaviour should stay exactly as it is.

In the search-building code, the date range filter passes (object)fromDate and (object)toDate to TSearchCriteriaItem. The Complete filter passes (object)complete.Value and the Customer filter passes (object)companyID.Value. The parameter these arguments bind to is probably typed object, so the casts only spell out a boxing conversion that happens implicitly anyway. Before dropping them I need to check that TSearchCriteriaItem has no overload taking a more specific third parameter, such as bool, int or a date type. If one exists, removing the cast would quietly change which constructor is called. The same check applies to columnInfo, propertyChangeChecks, Sql.Format and String.Format, which get the same cleanup in the other data classes.

Keeping .Value on the nullable arguments matters. The null checks already guard those calls, and passing the unwrapped value keeps what gets boxed the same. Nothing else in these methods needs to change. A test should build the date-range, Complete and Customer criteria and confirm that each item's stored value and runtime type match what the cast version produced. A full build is the main check that overload resolution has not moved anywhere.